The test projects each build their own throwaway signer certificate and key pair with BouncyCastle: the container API tests generate a GOST one, the crypto tests have their own RSA-or-GOST helper, and the sign-updater tests build an RSA one. These are near-identical copies that differ only in small details, so a fix or tweak in one easily misses the others. I want a single shared way for tests to obtain a self-signed RSA or GOST R 34.10-2012 signer certificate with a chosen expiry. Every test should use it.

In ContainerApiTests, Sign builds its own GOST R 34.10-2012 key pair on paramSetA with the GOST R 34.11-2012 digest. It then issues a certificate with serial 7, with "CN=Signer" as both issuer and subject, valid from yesterday for a year. From that it produces a detached CAdES-BES signature carrying a signing-certificate-v2 attribute. CryptoTests has a MakeCertificate(gost) that does the same key generation. It also covers RSA and uses a "C=RU, O=Archive, CN=Test CA" issuer. SignUpdaterTests repeats the RSA half with yet another serial and issuer. The duplication is the whole problem.

I'm lifting CryptoTests' MakeCertificate, the most general of the three, into a shared static TestCertificates.Make(gost, notAfter). It returns the certificate and private key, and each caller passes its own expiry. A shared base class would also remove the copies, but two of these test classes already take different fixtures through IClassFixture. A plain static helper avoids touching their inheritance. In Sign I call it with gost: true and a one-year expiry, and pass the returned key to AddSigner in place of pair.Private. The signing-certificate-v2 attribute, the GOST digest OID and the detached output stay as they are.

One side effect is that the issuer becomes "C=RU, O=Archive, CN=Test CA" and the serial becomes 4660 instead of "CN=Signer" and 7. The container API tests should be checked for any assertion on the old issuer or serial; probably none exists. CryptoTests' CertificateExtractorReadsExpiryAndIssuer keeps pinning the "Test CA" CN and the exact expiry. The SignUpdater tests still get a certificate valid until TsaNotAfter. Each existing test should pass unchanged against the shared helper.